The data import code no longer builds. The shared enums it relies on have been reorganised, and the import routine still names status members of DataImportStatusResult that are gone. Every status update on the import header, whether it records success or failure, fails to compile. That stops the whole data project from building, along with the other managers in it that are already being updated for the same enum changes. The import flow should record success and failure on the header exactly as it does now, using the enum's current members, so the project builds again.

The import routine calls UpdateImportHeaderStatus in several places. It calls it once on the success path after the data is imported, passing DataImportStatusResult.Success. It calls it on the else branch and on every early exit, passing DataImportStatusResult.Failed. Those early exits are: failing to insert intermediate data, failing to log import information, failing to create the Data Import Header, and failing to create a backup file. The enum in POCOs.Enums now exposes ImportSucceded and ImportFailed instead, so each of these references is broken. This is part of a wider enum cleanup. Elsewhere in the data layer, JobType.QUESTIONNAIRE_SCHEDULE becomes QuartzJobTypes.QuestionnaireRecurrence, LOYALTY_REWARD_REQUEST_STATUS becomes LoyaltyRewardRequestResolutionType, and the TaskActionStatus names change as well.

The fix here is a straight mapping: Success becomes ImportSucceded and Failed becomes ImportFailed. The surrounding control flow, the log messages and the early returns stay as they are. I could add a using static for the enums, as the campaign manager now does, but keeping the fully qualified POCOs.Enums.DataImportStatusResult form matches this file and keeps the change small. The spelling ImportSucceded looks unusual, but it has to match the member exactly as it is declared, so I use it as written. The validation-failure path still makes no status update, since no header exists at that point.

One thing still needs a look. If the header status is stored as a number, the renamed members should keep the same underlying values as the old ones. Otherwise headers written before this change would read back with the wrong status. A test should run an import that succeeds and check that the header ends up with the success value. It should also force each failure branch, such as a failed backup or a failed header creation, and check that the failure value and the full message log are recorded. Where no header exists, it should check that no update is made.